The software video control test sets up GStreamer on its own and keeps a private 60-second timeout. Other GStreamer tests probably do the same setup and define their own waits. Because nothing coordinates them, they can run in parallel against the shared GStreamer runtime, and the timeouts drift apart. This test should share one startup path and one common wait limit with the other GStreamer tests, and it should never run concurrently with them.

Right now `Draws_the_rgba_frames_of_a_camera_branch_through_skia` calls `GstHelper.InitializeGstreamer()` directly. It then waits three times on its own `Timeout` constant of 60 seconds: once for the tee-created signal, once for the first `FrameRendered`, and once as the deadline of the pixel-polling loop. The class has no collection attribute, so xunit is free to run it alongside other test classes that also touch GStreamer. GStreamer is process-global state, so a parallel run risks flaky behaviour, and each class carrying its own timeout makes them inconsistent.

There is a `GstTestHost` in the test project that other GStreamer tests probably use. I'll pull it in with a static using so the test can call `EnsureStarted()` and use its shared `Patience` value. I'll also put the class in the `[Collection("Gstreamer")]` collection so xunit serialises it with its peers. That is better than just keeping the direct `InitializeGstreamer` call, because startup then happens in one place. It is also better than keeping the local constant, because the wait limit can be tuned once for everyone. I still need to check that `Patience` is a `TimeSpan`, since it feeds `WaitAsync` and is added to `DateTime.UtcNow`. I also need to confirm that the collection name matches the exact string the other GStreamer tests use, because a typo would silently create a separate collection.

No other lines depend on `Timeout`, so removing it is self-contained. The test's behaviour stays the same: it still checks that a red live test source reaches the Skia-drawn tile. The only differences are that it now starts GStreamer through the shared host, runs serialised and uses the shared wait budget.